The turn-based battle code has misspelled handler names: OnFininesdViewMap for the camera's finished-view-map event and OnFruitFinisedMove for the mouse fruit move-finished callback. Fix the spelling so the names read correctly and are easy to search for. Behaviour must stay exactly the same.

OnFininesdViewMap is a public method. It is subscribed to PanCamera.Instance.EvnentFinishedViewMap just before ViewAllMap is called. When it runs, it unsubscribes itself first, so a later ViewAllMap cannot trigger a second switch to Playing, and then it starts ChangeToPlayAsync on GameManager.Instance. The mouse fruit handler works the same way: it subscribes to OnFinishedMove, unsubscribes when it fires, and calls Process. The only problem is spelling. I am renaming the methods to OnFinishedViewMap and OnFruitFinishedMove.

Each name has to change at its declaration, its += and its -= together. A leftover old name in the -= would compile only if the old method still existed, and even then it would leave the handler attached. OnFinishedViewMap is public, so I still need to search the project for any other callers, and for scene or inspector bindings that refer to the method by its string name. The event field EvnentFinishedViewMap is also misspelled, but it is declared elsewhere, so I am leaving it alone for now. A test should check that the view-map handler fires once and leads to a single ChangeToPlayAsync, even if ViewAllMap is called again.